The preferences definition for Material Designer names its category variables category1 and category2. These names say nothing about which is the top-level "Material Designer" branch and which is "General Options", so adding new preferences risks attaching them to the wrong category. Rename them so their roles are obvious, with no change in behaviour.

In Define, the first category created by _creator.AddCategory with a null parent is the "MaterialDesigner" branch, with IsBranch set and Columns set to 2. The second is "MaterialDesignerGeneralPreferences", created under the first. The only preference so far, "MaterialDesignerMyBoolean", is added to the second through CreatePreferenceBoolean. With names like category1 and category2, every later addition means tracing back which one is which. I'll rename them to mdCategory and generalCategory. The md prefix matches the mdDataRef and mdDataObj naming used in the core code, where a similar cleanup is replacing magicKey with mdDataRef.

This is a local-variable rename only. The keys, display strings, parent relationship, branch and column settings, and the boolean's default and arguments all stay exactly as they are, so nothing outside the method needs updating. A test should confirm that the defined preference tree still has the same category keys, the same parent link, and the same default value for MaterialDesignerMyBoolean.